When a construction moves into the VELNEVIO administrative phase (Typ_Stav 2), the dialog for entering the real deadline dates (termin_sk_real_od / termin_sk_real_do) only appears when both dates are missing. If just one is filled in, the step is skipped and the record is left with an incomplete deadline. The dialog should appear whenever either date is still missing.

In the phase-2 branch, after loading the data with VratVELNEVIOSkTermin, the code opens frmZmenaStavbySkTermin only when neither termin_sk_real_od nor termin_sk_real_do is a DateTime. It does this by negating an OR of the two type checks. That negation holds only when both values are non-dates, such as DBNull. A row with just one date set therefore skips the dialog, even though phase 2 needs both dates. The existing comment even calls this a looser condition than the one used for design.

The fix is to negate an AND of the two checks, so the dialog opens when either value is not a DateTime. This is a one-operator change, so I'm not adding a separate validation path. The frmZmenaStavbySkTermin call already receives both current values. It can probably prefill the date that exists, but I still need to confirm it handles one DBNull and one real date. I'll also update the comment so it says the condition is now stricter. A test should cover four rows: both dates set (no dialog), only od set, only do set, and neither set. The last three should all open the dialog.